The example designer end that runs on Mono claims to build the designer exactly as the program's endpoint does, with the same services on the same surfaces. It registers the full service set: resource editor, project resources, toolbox, type discovery, event binding, menu commands and more. Yet it only ever loads a form and sends its generated code back. That drags in far more of the designer than the scenario uses and makes the example misleading about what it exercises. It should register only what loading and code return need, and its description should say so honestly.

Today `InitModel` reacts to the environment arriving by doing everything the real endpoint does. It attaches a `JetResourceEditor` to `Image` through `TypeDescriptor`, and it puts an `ILogger`, a `JetTypeResolutionService`, a `JetProjectResourceService`, a `JetToolboxService` and a `JetTypeDiscoveryService` on `mySurfaceManager`. Then, per designer, it adds the `WindowsFormsDesignerSurfaceControl`, a `JetDefaultEventBindingService` wired to the model's handler callbacks, and a `MenuCommandService`. Among those come the pieces the load actually uses: the inner type resolution service, the post-processor and the `JetDesignerLoader`. The class comment says these are "the same services on the same surface classes". But this endpoint exists only to show a form in a WinForms window on Mono and return its code.

The mismatch is the problem. Every extra service ties the example to more of the designer's machinery and to model members the scenario never drives. Those are the toolbox, resource handling, event handler generation and navigation. They probably also pull in dependencies that are awkward on Mono. Keeping them also hides which services the load-and-return path really needs. An alternative would be to keep mirroring the real endpoint and patch whatever breaks, but that keeps the example coupled to every future service change for no benefit. I prefer to cut it down to the minimum and say so in the comment.

What stays is the `JetTypeResolutionService` on the surface manager, since each surface later fetches it with `GetService<JetTypeResolutionService>()` and wraps it in `InnerTypeResolutionService`. The environment handler then shrinks to that single `AddService` call. The per-designer block keeps the state change to `LOADING`, the type resolution wrapper, the post-processor that clears `UserData`, and the loader. The `System.CodeDom`, `System.ComponentModel` and `System.Drawing.Design` usings become unused once the editor attribute and event binding go. Other usings may become unused too and still need a look. The comment should now say the endpoint is wired as the program's endpoint wires it, since that type can't load on Mono because its base names WPF, but with only the services this path uses.

The edge case I need to check is whether the loader or its serializers silently depend on anything I remove. A form whose code attaches event handlers goes through CodeDom deserialization, which normally asks for `IEventBindingService`. Without it, that attachment may be skipped or logged as an error rather than round-tripped. Likewise, anything that asks for `ILogger` or the surface control through the service provider would now get null. I need to check `JetDesignerLoader` and `WindowsFormsDesignerSurfaceControl.BuildSurface` for such lookups before relying on this.

A test should load a simple form through this endpoint, ideally one with a control, a property assignment and an event subscription. It should then assert that the designer state moves through loading to a loaded state and that the code sent back matches what was sent in. That pins down that the reduced service set is enough and shows plainly what happens to event wiring.